Loading work codes for review fails when a record's settlement way is blank, not a number, or points to a code with no name. Such records should load normally, keeping their stored settlement value, so reviewers can still open them and see change detection work.

Right now the settlement-way block converts obj.Settlementway with Convert.ToInt32, asks replace.GetObjectFromID("结算方式", ...) for the entry, and reads ItemName from the result. It then assigns that name to both Settlementway and OldSettlementway. An empty or non-numeric string makes the conversion throw. An unknown ID probably makes the lookup return null, and then reading ItemName throws. Either way, the record never loads.

I'll parse with int.TryParse and only replace the value when the lookup is non-null. Otherwise the raw value stays as it is. OldSettlementway must always equal Settlementway afterwards, because GetWorkCodeInfo compares against it to detect a change, so I assign it unconditionally. I call the lookup twice for simplicity. A temporary variable would avoid that if it turns out to be costly.

Tests should cover a valid code mapping to its name, and empty, non-numeric and unknown codes passing through unchanged, with both fields matching in every case.